This file and several sibling scripts carry using directives for namespaces that appear unused, such as the DataManager, Debugger, FX and Perk imports here. References to GameObjectManager also need to resolve unambiguously across the interface and workshop code. We want the imports trimmed to what is needed and the name to resolve cleanly, so the project compiles without confusion.

This file currently imports Assets.Scripts.Core.DataManager, Assets.Scripts.Core.Debugger, App.View.FX and Assets.Scripts.Core.Perk, and those look unused. It also imports Assets.Scripts.Core.GameObjectManager as a namespace. Where the file writes GameObjectManager, the name can probably be read either as that namespace or as some other symbol. I plan to drop the stale usings and add an alias, GameObjectManager = Assets.Scripts.Core.GameObjectManager. That pins the identifier to the namespace and lets qualified references resolve without touching each call site.

The same treatment is going into the sibling interface, workshop and NPC files, and some also get a FrameManager alias. One file already aliases GameObjectManager to the GOManager type instead of the namespace, so aliases differ per file and each needs checking on its own terms. I still need to confirm that none of the removed namespaces supplied an extension method or type this file relies on. The build is the real test: the project should compile with no ambiguity errors and no missing-type errors.